The "Level EASY" and "Level MEDIUM" buttons on the test launcher open the bare Runner scene, and no level, district or character has been chosen for that run. Both should start a playable run on their intended level and district, so the launcher works as a quick test entry point.

Today "Runner-TestEasy" and "Runner-Test-Medium" are registered with the plain Runner action. Nothing sets up the DataManager before the run. Coming straight from TestLauncher, no level has been picked and probably no character either, so the run has nothing real to play. I'll register each name with a small factory that returns a closure. The closure calls SetNewLevelToRun with level 1 of district 0 or district 1. It picks the first possessed character from the global collection only when chosen_CharacterData is null, so a choice that already exists is kept. Then it calls Runner. A factory with parameters avoids writing two near-identical scene methods.

The edge case is a save with no possessed character at all, where Find returns null. A new save probably owns one, but that still needs a look. The test runs both launcher buttons on a new save. Easy must reach Runner-TestEasy and show a distance greater than zero after pressing Return. Medium must load Runner-Test-Medium with the current zone reported as Montmartre.